The sheet-copy code in this C# file still uses the VB runtime's Conversions.ToString only to turn the loop counter into text when it builds names like "name(1)". I want that dependency gone from this file, with the generated sheet names staying exactly as they are now.

When a target sheet name already exists, both copy routines count from 1 to 99. For each number they build sheetName + "(" + number + ")" and stop at the first name that ToWB.Worksheets does not return. The number is turned into text with Microsoft.VisualBasic.CompilerServices.Conversions.ToString. That is the only reason the CompilerServices using is in this file. For a plain int, calling i.ToString() gives the same digits in C#, so I'll swap it in at both call sites and drop the using. Neither call site passes a culture, and these are small positive ints, so the names should come out as before.

The plain Microsoft.VisualBasic using stays, because other parts of the file may still need it; that needs a check before anyone tries to remove it too. A test should copy a sheet into a workbook that already holds "name" and "name(1)" and confirm the copy lands as "name(2)". It should also cover the case the existing comment describes, where every slot up to 99 is taken and the name stays "name(99)".